The iTunes-install helper still refers to the Tenorshare UI and Util namespaces. The shared UI and utility code the app builds against now lives under Peldabex, so this helper needs to match and compile again, with unchanged download and install behaviour.

The helper imports Tenorshare.UI.Presentation, Tenorshare.UI.Windows.Controls and Tenorshare.Util. In the download step it also checks Tenorshare.Util.NetUtils.NetworkStatus.IsAvailable by its full name. When that check fails, it sets Step to InstallItunesStep.DownloadTimeOut and returns. The dialogs, pages and view models that change alongside it all move from the Tenorshare prefix to Peldabex, in both their imports and their fully qualified base types. So this file probably no longer builds against the current library names. The fix is to rename the prefix in the three imports and in the qualified NetworkStatus reference.

I could shorten the NetworkStatus reference to use the imported namespace instead. I'm keeping the fully qualified form so the change stays a plain rename and nothing risks becoming ambiguous. The network-unavailable path must still lead to DownloadTimeOut. A test or build should confirm that the project compiles and that with no network the step still ends in DownloadTimeOut. Any other files that still use the Tenorshare prefix need a look too.